Task codes carry a hyphen ("TSK-1"), while codes should read like "TSK1". A Task opened by itself, for instance from a start url such as centriqs://viewentity/TSK2, should also let Find It bring up its list with that Task focused once its window closes.

Today this test of the task grid expects the codes column to read "TSK-1, TSK-2, TSK-3". The same hyphenated form appears in the other client tests: the created-task message, the focused row and the multiple-edit caption. The wanted form has no hyphen, so the code format itself changes. That is probably where codes are generated or seeded, and that place still needs a look. Editing only the displayed text would leave the stored codes and the url lookups out of step.

A url like viewentity/TSK2 likely resolves the entity by its code, so the unhyphenated form needs to match consistently. Every assertion that spells out a code has to move to TSK1, TSK2 and so on. Here that means the grid codes. The new test should pin down that opening TSK2 from the url, choosing Find It, and cancelling the dialog leaves the grid focused on row 1 with code "TSK2".